The test fixture's temporary working directory has no copy of the reference files. The new end-to-end treatment tests for RPS and RPA, which read format and reference files from the working directory as the window does, cannot run against it. The fixture should reproduce the working directory the window sets up at launch.

The test helper builds a fresh temporary directory named with a GUID and creates only the "fichiers" and "bd" subdirectories. It then points PivoineManager.RepTrav at it and calls ReConfigure. The new treatment classes resolve paths under the working directory by a directory key. Creer_HOSP_PMSI, for example, reads fix_rps.fmt through Chemin("REP_REF", ...). So the reference files have to sit in a "ref" subdirectory of Rep. Probably REP_REF maps to "ref", but I need to check that against the configuration. When the window starts, it copies the reference files into the working directory, so the fixture should do the same.

I would rather copy every file from RepRef into Rep/ref than point REP_REF back at the source folder. Copying keeps the real layout and keeps each test isolated, so a test that writes there cannot change the shared originals. The copy runs before ReConfigure. The copy is flat, so any subdirectories of RepRef are not copied, and that should be confirmed as enough. The TraitementTests cases check that the preliminary control, the creation of hosp_pmsi, the anonymisation and the chaining all succeed, and they depend on this setup.